Opening the document card fails or misbehaves for a KIAS document whose department text matched none of the insurer's departments, leaving it with no department stored. The card should open normally with no department selected, so users can still view and correct such documents.

Documents get a department only when their department text matches one of the insurer's departments. Otherwise DepartmentId stays null. The card, KiasDocForm, fills comboBoxDepart when it opens. It probably assumes a department is always present, for example by looking one up by id or by selecting on a non-nullable value. With no department stored, that can throw, or it can silently pick the first entry. That is wrong because the user would then save a department the document never had. The right behaviour is to leave the combo box with nothing selected. I still need to check how the form loads and binds the department and make that path tolerate null. Before the form is changed, this first step pins the expectation down as a test.

The test creates a document with NewDocument, clears its DepartmentId through SafeKeepEntities and saves. It then opens the card and asserts that comboBoxDepart.SelectedItem is null. That covers both failures: an exception fails the test, and a default selection fails the assertion.